The generated Tendering controllers, AwardEditControllerGenerated among them, open with long lists of using directives. Many of those namespaces are never referenced in the file. The extra imports clutter the code, make IDE and analyzer warnings noisy, and tie the generated files to assemblies such as the DataSheetManager ones even where nothing from them is used. The generated controllers and their hand-written companions should keep only the imports they actually need. Behaviour must stay the same and everything must still compile.

AwardEditControllerGenerated is a partial class deriving from ProcedureDocumentControllerBase<AwardEditModel>. Its header imports many namespaces that probably nothing in the class body uses: Controllers.Layout, GridModel, ComposerCheck, DataLayoutElements, SectionElements and its Menu sub-namespace, ViewElementsCollisions, the DataLayoutModels namespaces, DataSheetManager.Concrete and Interface, and Engine.Mvc.BaseElements. The ones I expect to keep are those the methods plausibly depend on, such as Expressions, ViewElements, Attributes, Elements, ViewModels, the Tendering models, Engine.Mvc and Resources. The sibling generated controllers and the partial companions have the same kind of surplus, so I want to clean them all in the same way.

I won't hand-pick imports from what the namespace names suggest. Each removal has to be checked against the file's real symbol usage, because a partial class splits its members across files while each file resolves its own usings. Extension methods are the risky case. A namespace like SectionElements.Menu or DataSheetManager.Interface may supply an extension method that an unqualified call depends on. Removing it can break a build, and it can also change which overload gets picked. Attributes used on members need the same check. Since these files are generated, the template or generator that emits the using block probably has to change as well. Otherwise the next regeneration brings the lines back, and that still needs a look.

No runtime behaviour should change. The test is that the solution builds cleanly with no new errors or warnings. The existing controller tests, and a smoke run of the Award edit page, should behave exactly as they did before.